Several tables on the horoscope form come out wrong. The bhava list, the Shadvarga column headings, the Ashtakavarga grid and the Papam table show each row as one unsplit string, or stop with an index error. The Papam summary label still shows its separator characters. The form also cannot find its Data and Images folders when the install path is reported as a URI or uses a different directory separator, so the chart image does not load. Every table should show its proper columns, and the form should find its files wherever it runs.

Right now the form splits every multi-field string on '?'. The bhava rows are split into Star and Star[1] is read. The HD51 heading is split into PvrgasN, and ten of its entries become listViewShedV columns. Pa[0] and Pa[1..8] are split for the Ashtakavarga views, and Star[13] is read. The first three PapaStr entries are split into Papam rows, and PapaStr[3] has its '?' stripped for labelPapam. But the code that builds these strings joins fields with the middle dot '·'. BuildPlanetsBhavaRasiString writes "sign name·bodies", and BuildAshtavargaString joins the header and each row with '·'. GetSqlData hands back the HD51 text exactly as stored, and BuildPlanetRasiStr already splits HD51 on '·'. So a split on '?' finds nothing. The result is a one-element array, which breaks at Star[1], PvrgasN[i] and Star[13].

The fix is to use the same separator as the producers: split on '·' in all five places and strip '·' from the summary. I'm not changing the producers to '?', because '?' is a common text character, while the stored HD51 heading and the newly built strings already use '·'. '.' is not an option either, since it already joins the short body names inside a single field. The companion mobile form needs the same treatment for its Papam split and replace calls.

The field counts work out once the split is correct. BuildAshtavargaString gives a header of name, twelve signs and total, and each of its eight rows is name, twelve values and sum. That is 14 fields, so KnI[0..13] and Star[13] are in range. BuildPlanetRasiStr reads HD51 up to index ChartNo + 1, with ChartNo at most 8, which fits the ten columns the form reads. For a bhava with no bodies, the producer still writes the '·' followed by an empty join. The split then gives an empty Star[1], which the existing check turns into "-". I haven't checked where PapaStr is built; it probably uses '·' as well, and I'll confirm before relying on it. The middle dot is not ASCII, so the source file has to stay in an encoding the compiler reads correctly. If it doesn't, the literal could turn back into '?'.

For the paths, MyPath currently comes from GetName().CodeBase. That value can be a file URI, and Path.GetDirectoryName then returns something unusable as a folder. Location returns a plain file path. The new GetSqlCeData class already finds its Data folder from Location, so the form and the data layer will agree. One edge case is an assembly loaded from a shadow copy, where Location points at the copy. I'm accepting that, since the data class has the same behaviour.

The image path is built with hard-coded "\\Images\\..." pieces. Rather than rewrite every branch of that method to use Path.Combine, I'll convert backslashes to DirectorySeparatorChar once, on the value it returns. On Windows nothing changes; elsewhere the path becomes valid. The mobile form's image-path method gets the same final replace and the same switch to Location. That form also needs an alias for Microsoft.WindowsCE.Forms.ScreenOrientation, so the name doesn't clash.

Tests should check several things:
- Splitting the BuildAshtavargaString output on '·' gives 14 fields for the header and for every row.
- A bhava entry with no bodies ends up showing "-".
- The HD51 split gives at least ten headings.
- The PapaStr[3] label text contains no '·'.
- MyPath does not start with "file:".
- On a non-Windows runtime, the returned image path contains no backslashes and points at an existing file.